OBBELIAHandler keeps its own private ActionLevel type, which duplicates the action level definition the rest of the project is moving to. Action level lookups by location should work from the common definition, so the handler does not carry a separate, diverging copy.

Today this part of OBBELIAHandler nests a private ActionLevel class. It has two constructors, one taking a code and one taking a code and a location. It exposes a read-only Code and a writable Location. The lookup compares each item's Location with the location code, ignoring case, and takes the Code of the first match. When there is no per-location case, it takes the Code of the first entry. Because the class is nested, it probably shadows a project-wide ActionLevel type, and that type identifies a level by Name rather than Code. I could rename Code to Name inside the nested class, but that keeps two definitions that can drift apart. Deleting the nested class lets ActionLevel resolve to the shared type.

The lookup then has to read Name where it read Code, both in the location loop and in the first-entry fallback. I also need to check every place that constructs ActionLevel with one or two arguments. Those calls must match the shared type's constructors, and that type must let Location be read. A test should check that a matching location is found regardless of case, and that the first entry's Name is returned when no location applies.